In Exist_Check_Table, the two strings that hold the table names to check have their names swapped. The Oracle list sits in a variable named for SQL Server, and the SQL Server list sits in one named for Oracle, even though the comment above each one says the opposite. The check itself works today, but anyone reading or editing it is likely to pair the wrong list with the wrong database. The names should match their contents and comments, with no change in behaviour.

Exist_Check_Table builds two lists. One is a plain quoted list, 'CMAUTLOG', 'CMPAGLOG', 'CMCOMLOG', which suits a match against ALL_TABLES.TABLE_NAME on Oracle. The other is a list of OBJECT_ID('SSCM.…') calls, which suits sys.objects on SQL Server. The comment above the first says it is the Oracle target, yet the variable is named tableServer. The second is named tableOracle. The Oracle branch formats its query with tableServer and the else branch uses tableOracle, so each query does get the right list. The swapped names cancel out, and the only fault is that the code reads wrong.

I will rename so that tableOracle holds the quoted names and tableServer holds the OBJECT_ID list. I also switch the two String.Format calls to the new names, so each branch still receives the same text it gets today. I am not reworking the queries or merging the lists. The two dialects really do need different forms, and keeping the change to names only means behaviour cannot shift. The colIndex handling stays as it is: 1 for the Oracle result and 0 for the SQL Server result.

Both names are local to this method, so nothing else should need to change. I will still search the file for any other use of these names, just in case. A test should run the check against each database kind and confirm that the formatted SQL and the returned row count match what they are before the rename. That includes the Oracle case, where same-named tables under other schemas also add to the count.